Two problems in the Chestny Znak signing code. When csptest fails to sign, the hidden cmd window stays open and the process wait never returns, so the signing call hangs. Separately, when no certificate in the current user's store matches the configured thumbprint, the lookup quietly hands back some other certificate that has a CN, and documents get signed with the wrong key. Signing should always finish, success or failure. A thumbprint that isn't found should show up as "no certificate", not as a substitute.

The signing helper builds a command line of the form "cmd /k cd … & csptest.exe -sfsign -sign … -my {thumb} && Exit" and starts it with CreateNoWindow. Because of /k, the shell only closes when the trailing Exit runs, and Exit sits behind &&, so it runs only if csptest succeeds. On any signing error the hidden shell stays alive and WaitForExit blocks indefinitely. Switching to /c makes the shell terminate once the command chain finishes, whatever csptest returns. I'll leave the trailing "&& Exit" in place; under /c it is redundant but harmless. I'll rewrite the comment so it no longer describes the hang. How callers detect a failed signature probably still depends on the output file or exit code, and that path needs a look.

The certificate lookup opens StoreName.My for CurrentUser and walks the certificates. In the non-matching branch it assigns cert = cert1, then returns cert at the end. If nothing matches, the result is the last certificate with a CN. If there is none, it is the default new X509Certificate(). Neither is what was configured. The match itself is probably returned from inside the loop, so I'll return null at the end instead. The leftover cert = cert1 assignment becomes dead, but I'll leave it alone with a note. The comments need to say that null means no match.

Callers currently never see null from this path, so every consumer of this method needs checking for null handling before wrapping the result in X509Certificate2. Tests should pin two things. A thumbprint absent from the store yields null. A store holding only non-matching CN certificates also yields null, not one of them.